Sometimes a coaster impact sound gets lost and never plays. A hit that is queued while the audio thread is reading the pending hit can be wiped out before it is ever picked up. Every hit that is queued should reach the audio renderer exactly once.

Right now Render reads m_PendingHit into a local and then, if it is positive, writes zero back into the field as a separate step. The audio thread runs Render, and some other thread probably sets m_PendingHit. If that other thread stores a new hit after the read but before the clear, the clear overwrites it and the hit is gone. If a hit lands just after a zero was read, it survives. The problem is only the gap between reading the field and clearing it. I'll replace the read-then-clear with Interlocked.Exchange(ref m_PendingHit, 0f), which takes the value and zeroes the field in one atomic step. That is simpler than adding a lock, and a lock should stay off the audio thread anyway.

One side effect is that the field is now written on every block, even when it was already zero. That is harmless. The block-boundary timing does not change, and the later handling stays as it is: m_Impact and m_Thump keep the larger value, and m_Sweep is reset. The writer side still needs checking. If it does a read-modify-write, such as keeping the max of the old and new hit, it can race too and may also need Interlocked handling. A test should queue hits from another thread while Render runs in a loop, and then check that none are dropped.